Installer tests leave their scratch payload folders behind. Every call to Prepare lays out a fresh folder that is never cleaned up, so runs pile up litter on disk. Each test's working folder should be removed once that test finishes, so repeated runs leave nothing behind.

Right now Prepare is static. It calls NewFolder to get a brand-new folder, combines it with "run", lays out the payload silently through Run, and returns the path. Nothing keeps track of the parent folder, so nothing can ever delete it. The test framework probably creates one instance of the class per test. That makes the instance a natural home for the scratch folder, and making the class IDisposable gives me a hook that runs after every test.

So I'm adding an instance field set from NewFolder, and Dispose calls Directory.Delete on it recursively. Prepare becomes an instance method that builds "run" under that field instead of calling NewFolder itself. The catch is that Prepare is no longer static, so any static helper or test that calls it needs a look. Any test that calls Prepare twice would now share one folder, and Run may need to cope with "run" already existing. The folder is always created, so deleting it in Dispose should not throw even when a test never calls Prepare. Other callers of NewFolder still leak, and I'm leaving them alone for now.